The template-building code for the navigation bar's visual states is full of explicit casts that do nothing. Key frames are upcast to DependencyObject before their name scope is set, and collections and key frames are upcast before items are added, even though the values already have types that fit. These casts make long lines harder to read and review, and they hide the few casts that actually matter. I want these calls written without the needless casts. Behaviour must not change: key frames still get the template's name scope, and collections still receive the same items.

Right now each key-frame setup method in this file creates or receives a key frame, applies its resources or bindings, stores it in a pb._component_N field (18 through 30 here), and then calls NameScope.SetNameScope on that field with an explicit cast to global::Microsoft.UI.Xaml.DependencyObject. The comment on the first of these explains why the call is there: named lookups made from the frame should resolve within the template's name scope rather than the page's. The call is correct. The cast is the problem.

The reason the cast is redundant is the type of what gets stored. Each field is assigned straight from keyFrame, and keyFrame is a SplineDoubleKeyFrame, a DoubleKeyFrame or an ObjectKeyFrame subtype. All of these derive from DependencyObject. If the fields are declared with the key frame type, or with any DependencyObject-derived type, the implicit reference conversion already exists and the cast adds nothing. I still need to check the field declarations on pb. If any of them is typed as object or as an interface, dropping the cast would stop that call from compiling, and those fields would need a typed declaration first.

The same redundancy appears in the sibling files that build other parts of the navigation bar. There, key frames are added to DoubleKeyFrameCollection or ObjectKeyFrame collections through a cast to DependencyObjectCollection<T>, with the item cast to T as well. Setters are added to a VisualState's Setters through a similar collection cast. The statically typed collections already expose Add for those element types, so these casts can go in the same pass. That keeps the whole group of files consistent and avoids leaving half the pattern behind. I am leaving the casts to ObjectKeyFrame and DoubleKeyFrame on the KeyTime and Value assignments alone, because they are outside this concern.

I prefer removing the casts at every call site over leaving them and adding a helper that takes DependencyObject. A helper would move the noise somewhere else instead of removing it, and the direct calls already read clearly. Another option is to keep the casts for symmetry with other places that really need them. I reject that too, because it is exactly what makes the necessary casts hard to spot.

One real risk is overload resolution. If SetNameScope, or Add on any of these collections, has more than one overload, removing an upcast could make the compiler bind to a different method. For example, an Add overload on the concrete collection type might behave differently from the base DependencyObjectCollection<T>.Add. I need to check the overload sets and confirm that each call still binds to a method with the same behaviour. Null is not a new concern. The fields are assigned immediately before the call, so each value is the same object as before, and an implicit conversion does not change the runtime reference.

For verification, the first requirement is that everything still compiles with no new warnings. Beyond that, a test should open the navigation bar, move through the compact and minimal opening and closing states, and assert that each animated key frame still resolves its TemplatedParent bindings and ThemeResource values. The values to check include AppBarThemeCompactHeight, CommandBarTemplateSettings.ContentHeight and TemplateSettings.MinimalVerticalDelta. The test should also confirm that a named lookup from one of these frames finds the element in the template, not one on the page.